In the attendance form, the date field drives four buttons: show, step back a day, step forward a day, and delete the attendance column for that date. If the typed text is not a valid date, each of these buttons currently throws an unhandled exception. Instead, each should show the message "Ungültiges Datum" and change nothing. The date field keeps the bad text, the shown columns stay as they are, and nothing is deleted. A typo should not crash the app or touch the data.

Today ShowBtn_Click, BackBtn_Click, ForwardBtn_Click and DelDateBtn_Click all run AbDatum.Text straight through Convert.ToDateTime. The summary comment on ShowBtn_Click even says that non-date text makes it throw. Nothing catches that exception, so one bad entry in the text box takes down the handler. In the back and forward handlers, Data.Datum is assigned in the same statement as the conversion, and the delete handler also assigns Data.Datum before calling ShowDates. Because the conversion throws before any assignment, state is probably not corrupted, but the user still gets a crash.

I plan to switch each handler to DateTime.TryParse. On failure it will show MessageBox.Show("Ungültiges Datum") and return early. That keeps the check before any assignment to Data.Datum, before ShowDates, and before the delete confirmation prompt. I'm choosing this over wrapping Convert.ToDateTime in try/catch because parsing failure is an expected input case, not an exceptional one. TryParse keeps the control flow flat. Repeating the few lines in all four handlers is simple enough. I won't factor them into a helper, since each handler uses the parsed value differently (as is, minus a day, plus a day). TryParse uses the current culture just as Convert.ToDateTime does, so valid input like "01.12.2026" behaves the same. I'll also update the ShowBtn_Click summary so it describes the new behaviour.

The tests should pin down the following. Typing "abc" and pressing "Zeige:" yields exactly one "Ungültiges Datum" dialog and leaves the column header count unchanged. Pressing "<" and ">" with "abc" each give the message, and the text box still reads "abc", so it is not overwritten. Pressing "Lösch" with "abc" shows only the message, not the confirmation, and Data.NrOfAbsenzen stays unchanged.